The add/edit expense form and the forms around it carry variable names that are misleading or misspelled. The note field is stored as `m_Not`, which reads like a negation. The validation flags in the save routine are typed `bool` but named `strNum`, `strNumTot` and `strDie`, as if they held strings, and they do not say what they check. Anyone who reads or changes the form's save validation, or the edit hand-off from the expense list, can easily misread it. Rename these so each name matches its meaning and type. Behaviour must stay exactly the same.

This form keeps the values of the item being edited in static fields. The list form fills them through the static `EditItem(ID, Debt, Amt, Bal, Not, ...)` call. When the form loads, it copies them into the text boxes, for example `txtNote.Text = m_Not`. The save path parses the amount fields and then sets three booleans. The first is true if `txtDue` is empty or a valid float. The second is the same check for `txtBalance`. The third is true if `cmbDays` holds a valid date string or one of its own items. The code throws "InvalidNumberException" if either number check fails. Otherwise it throws "InvalidDateException" if the day check fails and `cmbDays.Visible == blnReturn`.

The logic is fine. The problem is only the names. `m_Not` and the parameter `Not` hide that they hold the note text. The `str` prefix on the booleans goes against the `bln` convention used elsewhere, such as `blnReturn` and `blnReload`. `strDie` says nothing about what it checks. I will rename the note field and parameter to `m_Note`/`Note`, and the flags to `blnDue`, `blnBalance` and `blnDay`, after the controls they check. I will rename in place rather than restructure the validation. That keeps the non-short-circuiting `|` and `&` exactly as they are, and the comment beside them warns against removing the `|`. The comment's typo is not worth touching here.

`EditItem` is public and static, so any caller's positional arguments still bind the same way. Only the parameter name changes, so a caller that passes the note by name would break. The expense list form does the matching rename of its own `m_Not` field in the `EditItem` call, in `GetEditItem` and in the details list. Other cleanup elsewhere in the project, such as `lbnRefresh` and the `PupulateDefaultTables` typo, can go along in the same sweep. I still need to search the project for any leftover `m_Not` or named-argument use so it all builds.

No behaviour should change, so a test should pin the existing results. Editing an item should still fill the note box with the stored note. An empty or numeric Due and Balance should pass. A non-numeric value should still raise the number error before the date check. A bad day with a visible combo should still raise the date error.